The listener cannot take a push message whose body is 4096 bytes or more: it throws "not implemented", and the exception ends message listening. Messages of any size should arrive whole, and messages after a large one should still arrive. The example app's quit command should also end the process, even after messages have come in. The tests themselves leave processes running and temporary folders behind, and that should stop.

GetMessageData handles a body only when _messageSize is under 4096. It parses the body from the buffer when it is already there, or calls ReadFromStream to get the rest. Any larger body throws. The buffer is meant to hold 128000 bytes, so the limit is not needed: I drop it and keep the two branches as they are. I do not add a separate large-message path. In the test, a 4000-character payload plus encryption and framing probably gives a body over 4096 bytes. Sending another message right after it checks that the stream stays in step and the next header is read correctly. The persistentIds check then has to cover both new ids, in order.

For quit, the example calls listener.Disconnect and then returns from Main. Under Mono, a Read already running on the listen thread does not end when the stream is disposed, and Mono waits for that thread, so the process hangs. Exiting explicitly with Environment.Exit(0) is the direct fix. The test should make the listen thread busy first: it sends a message to the renewed token, waits for it, sends quit, and requires the example to exit within 5000 ms. Cleanup matters too. Dispose should wait for the killed service to exit before deleting its folder, otherwise the delete can fail. The watchdog tests get the same treatment: each test's folder moves to a field that is deleted in Dispose, and they wait for the watchdog and its apps to exit.